The controller's screen-size property is misspelled as ScreenLongtDp. That makes it awkward to find and easy to mistype wherever code asks for the longer screen side. Rename it to ScreenLongDp, with any callers and doc comments following. While here, tidy a few redundant locals in the app startup path and the telegram/update code, without changing behaviour.

InitialPageSize stores sizes by orientation. When w > h, the longer side goes into ScreenLongtDp, the shorter into ScreenShortDp, and IsPortrait is false. Otherwise h is the long side and IsPortrait is true, so equal sides count as portrait. The typo in ScreenLongtDp is the only problem. I am renaming it to ScreenLongDp rather than adding an alias, because an alias would keep the bad name alive. The setter is private, so only this class writes the value. Any readers elsewhere in the project still need a look and must be updated in the same change, or the build breaks. The summary comment naming the property gets updated too.

The cleanups are purely cosmetic. The startup code calls AppController.GetInstance() only to create the singleton, so the unused instance local goes away. The Singleton comment explains why the call stays, and a separate comment notes that SaveForPairing runs before InitialPageSetup. Elsewhere I inline demoIpAdress and bytes, and rename p to list. A test should check that a landscape size, a portrait size and a square size give the same long side, short side and IsPortrait values as before.